Every QR code the tool generates leaks native memory. The method in QRUtil that produces the WPF image never releases the GDI bitmap or its handle. In a long session that regenerates codes often, GDI object counts and memory keep climbing until rendering fails or the app crashes. QR generation should release all of its native resources and still return the same image as today.

Right now the QRUtil method gets a System.Drawing.Bitmap from qrCode.GetGraphic. It passes bmp.GetHbitmap() inline to Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free that handle, and nothing here frees it. The Bitmap itself is also never disposed, so its GDI+ resources stay alive until finalization. Each call therefore leaks one HBITMAP and delays cleanup of the bitmap.

I'll keep the handle in a local variable and make the conversion inside a try. In a finally I'll call DeleteObject from gdi32, declared through DllImport, and dispose the Bitmap. That way both get freed even if the conversion throws. WPF has no managed way to release an HBITMAP, so the P/Invoke is the usual route. The returned BitmapSource holds its own copy, so freeing the handle afterward is fine. A test should call the method many times and check that the process GDI object count stays flat, and that the image still has the expected pixel size.